Tidy up a few readability problems in the WIA scanner code without changing behaviour. The capability fallback uses a bare 2 even though a named flatbed flag exists. The first-item lookup carries a redundant cast. A local holding the final bitmap has an unclear name, dpend. Two analyser suppression justifications refer to "@properties", which is not what the collection is called. Each of these makes the code harder to read or review. The wanted outcome is code that says what it means, with the same sources, resolutions and images reported as today.

Today the code that builds the paper-source list reads DocumentHandlingCapabilities. When that property is missing it falls back to the literal 2, and the comment has to explain that 2 is the flatbed flag. FlatbedFlag is already the constant the following test checks against, so the fallback should use it too. That keeps the "assume glass" meaning tied to one definition instead of a number that could drift from it. The comment can then drop the explanation of the magic value. Only the missing-property case uses this fallback. When the property reports 0, the existing `flags == 0` branch handles it, and that branch stays as it is.

For resolutions, the code casts device.Items to dynamic before indexing with [1]. Because device is already dynamic, member access on it already returns dynamic, so the cast adds nothing. Removing it doesn't change how the index is bound at runtime, and the surrounding catch still leaves the list empty on any failure. I'm leaving the 1-based index alone because that is how WIA collections are addressed.

In the image-building helper, the BitmapSource created from the copied pixels is called dpend. It isn't clear what that name means, and the value is simply the frozen result that gets returned, so I'm naming it result. The call itself, the Freeze, and the return all stay the same.

The two FindProperty overloads suppress CA1851 with justifications that mention "@properties". That reads like an escaped parameter name, but the parameter is plain `properties`, and the live collection is really WIA's Properties. I'm correcting both strings to say that. Nothing else needs to change, since the suppression attributes don't affect behaviour. A test would be limited by COM, but worth pinning down: a device without the capabilities property still yields Glass only, and a reported 0 also yields Glass. The rest is naming and can be checked by a build with the analyser enabled.